In this lab experiment, spraying into the round-bottom flask does not carry whatever liquid is actually in the beaker. The transfer is hard-wired to one substance, "Cutter". If the beaker holds anything else, the flask barely fills, or fills with the wrong contents. Water creation also starts disabled, so the fountain effect may never begin.

The flask should receive the beaker's actual liquid, at the same rates as now. Water creation should be allowed from the start, so the experiment behaves correctly whatever the beaker contains.

Right now PenShui stops spraying once labRLP's total liquid volume reaches 150. Below that it removes 8.2 ml/s of "Air" from the flask and calls LabRongQi.SendYaoPin with the literal "Cutter" to move 8 units/s from labShaoBei into labRLP. The slowdown branch later in the file does the same thing at 4 units/s. Naming one substance means that when the beaker's liquid is anything else, nothing useful moves. The flask then never reaches the 150 threshold, or fills incorrectly. The comment calling the rate "units" also hides that it is meant to be a liquid volume.

My fix is to pass the existing liquid-flow property identifier, ChemDataConst.PROPERTY_ID_LIQUID_LIULIANG, in place of the substance name in both SendYaoPin calls. That way SendYaoPin moves the beaker's liquid by volume, whatever it is. I still need to confirm that SendYaoPin treats this identifier as "all liquid, proportionally" rather than as a substance key. The alternative of reading the beaker's first substance and passing its name would break for mixtures, so I'm not doing that.

The separate AddYP("Cutter", 0.01f*dt) under isContainFenTai is a deliberate indicator dose, not a transfer, so I leave it alone. I also initialise canCreatWater to true, so the water column can form on the first spray without waiting for something else to enable it. A test should fill the beaker with a non-"Cutter" liquid and check three things: the flask gains about 8 ml/s of it, spraying stops at 150, and the slowdown branch moves about 4 ml/s.